In PanelSkills, GetCurSkillList uses the local names `list` and `lis` for the full spell config and the room's battle spell ids. The two are easy to confuse and hard to review. They should have descriptive names, and behaviour should stay exactly the same.

GetCurSkillList takes every spell from SpellConfigReader.Instance.spells and the room's battleSpellList of ids. If the id list is null or empty, it returns early and leaves curSpells untouched, so the next Show tries again. Otherwise it clears curSpells and, for each room id in order, scans the config and adds the first spell whose id matches, then breaks. Ids missing from the config are skipped, and a repeated id adds the spell again. The problem is only readability. `list` and `lis` differ by one letter and say nothing about what they hold, which makes the nested loop's comparison easy to misread.

I'm renaming them to allSpells and roomSpellIds and leaving the logic alone. That includes the nested scan, the early return that keeps curSpells intact, and the existing comments, which already describe this behaviour. A test should confirm that room order is preserved, unknown ids are skipped, duplicates are added twice, and an empty or null id list leaves curSpells unchanged.